The gear-making dialog always tells the player it costs 350 秘矿, even though the actual charge comes from gearMakeCost. When the cost differs, the prompt misleads players. The text should show the real cost that will be charged.

Right now the description string built in this scene controller hardcodes "花费350秘矿" and only fills {0} with attributes.desc. A comment even admits that the 350 isn't tied to gearMakeCost, which is the value actually shown elsewhere and charged. So whenever gearMakeCost is anything other than 350, the sentence contradicts the charge. The fix is to add gearMakeCost as a second format argument and reference it as {1} in place of the literal 350. That keeps the existing string.Format call and the attributes.desc slot unchanged, and the misleading comment can go.

I should check that gearMakeCost already holds its final value at this point in the method. If it is computed later, the text would show a stale number. A test should build the scene with a non-350 cost and assert that the text contains that number and still contains the gear description.